The reader that loads custom sheet views and embedded objects reaches into workbook and worksheet state through short, unclear member names. Other files reach the same state through different names. The reader should use the same named accessors as the rest of the code, so the shared state is obvious and stays consistent.

ReadCustomSheetViews first clears sheet.vt.b, then adds each parsed SheetViewOptions to it. The code that deletes, adds and applies custom views reaches that same list through vt.b in one place and through CustomSheetViews.Views in another. The embedding lookup reads sheet.Workbook2.av, while the writer side calls the same dictionary EmbeddedObjects. Several names for one piece of state make it hard to tell that reader, writer and view manager share it. Converging everything onto ViewOptions.Options and Workbook2.NamedStyles fixes that.

I keep the behaviour exactly as it is. The clear-then-add order still means a sheet holds only the views in the element being read. TryGetValue with an insert on a miss is also unchanged. The other callers of these members need the same update, and the old members probably need checking for leftover uses.

A test should load a sheet that already has custom views and confirm only the parsed views remain. A second test should confirm that an embedding registered while reading is visible to the writer.